Several methods in the wire-net and bus handling code of Melnotro.WorkspaceManager.DataModel use meaningless local names like num and num2 for loop counters and range limits. This makes the code hard to follow, especially where a bus range is widened to cover a net item and then written back in ascending or descending order. There, swapping the two values by mistake would go unnoticed. I want these locals to have names that say what they hold, so that readers and reviewers can check the logic at a glance. Behaviour must stay exactly the same.

Three places in this file use opaque locals. The routine that copies a net's lines into aWireNet loops with num from zero up to net.Lines.Count, casts each entry to SpatialLine and adds a replicated copy to the wire. The bus-element check walks aNet.NetLabels() with a while loop on num against a cached count. It looks for a label that is a bus element and whose BusPrefix matches the net's CalculatedNetName. The range-merging branch uses num and num2 as the running minimum and maximum of the bus range. It then widens them with the net item's RangeValue1 and RangeValue2, and writes them back according to bus.BusKind.

The problem is readability, not wrong output. In the range code num and num2 swap roles in the final write: for eBusKindLowValueFirst the smaller goes into RangeValue1, and otherwise the larger does. With names that carry no meaning, a reader has to trace back to the first comparison of RangeValue1 against RangeValue2 to know which is which. I'll rename them lowIndex and highIndex so the ordering rule reads directly. The loop counters become lineIndex and labelIndex, so each says what it indexes. That also stops the same name num from meaning different things in neighbouring methods.

I'm only renaming. I could turn the line loop into a foreach, or the label while loop into a for loop, or use Math.Min and Math.Max for the range. Each of those is a small change in meaning I'd rather not mix in. The label loop caches count once and may exit early through a break. The line loop also caches loopTo up front, so a collection that changes while the loop runs behaves the same as it does now. A foreach could throw in that case. Keeping the structure identical means the change can be checked by eye.

The edge cases are the ones the current code already handles, and they must stay as they are. When the bus range is given high value first, the first comparison puts RangeValue2 into the low slot. When the net item's values fall inside the bus range, neither limit moves. When they are equal, the strict less-than and greater-than comparisons leave the limits alone. None of this changes, because every comparison and assignment keeps its form. Only the identifiers differ.

These are locals, so nothing outside these methods needs updating. I'll still check that no other local in the same scopes is already called lowIndex, highIndex, lineIndex or labelIndex, since that would fail to compile. For tests, I'd want the range merge covered in both directions. A low-value-first bus widened by a net item beyond either end should keep ascending order in RangeValue1, RangeValue2 and the Range1 and Range2 strings. A descending bus should come out with the larger value first. I'd also pin a case where the item lies inside the range and nothing changes. For the bus-element check, a net whose matching label appears after non-matching ones should still be found.